Shift-clicking a scene node that is already selected selects it again and adds it to the selection list a second time. Separately, when converting and saving an object fails, the error escapes unhandled instead of being logged and reported to the user. Both should be fixed.

In the click handler, when Shift is held and e.SubNode is not null, the code sets Selected to true and adds the node to selectedSceneNodes without checking whether it is already selected. Shift-clicking an already selected node therefore puts a duplicate into the list. Anything that later iterates that list will probably act on the node twice. The simplest guard is to skip the branch when e.SubNode.Selected is already true. That keeps the list in step with the nodes' own Selected flags without a separate Contains lookup. A test should shift-click the same node twice and check that it appears in selectedSceneNodes once.

In ConvertAndSaveObject, the try block throws BaseInvalidOperationException when the writer returns false. It has a finally but no catch, so that exception, and any other, propagates to the caller. I will add a catch that logs error.Message through Logging.Log with LoggingType.Error and shows a localized message box using the strings "strConversionFailed" and "strConvertTitle". Those resource keys still need a check that they exist. The finally cleanup stays where it is. A test should force the write to fail and confirm that the error is logged and no exception escapes.